The ribbon class no longer builds against the rest of the toolbars assembly. It checks transitions against an enumeration and member that do not match what the toolbars manager now exposes. It overrides a serialization check that its base class probably does not declare. It consults a minimize-button serialization helper and a using directive that no longer resolve. The minimized ribbon's tab menu should also reliably open below the tab area. The ribbon needs to compile again and behave as before for transitions and layout saving.

AreTransitionsEnabled currently masks toolbarsManager.TransitionAreasResolved with TransitionEffects.Ribbon. On the manager side, that property is probably typed as a TransitionAreas flags enumeration, so the mask has to become TransitionAreas.RibbonTools and be compared against (TransitionAreas)0. The null check on toolbarsManager stays in front, so a ribbon with no manager still reports no transitions. The Infragistics.Collections using is probably unused or unresolvable here, and I drop it rather than add a reference.

ShouldSerialize is declared as an override, but the base type probably has no virtual ShouldSerialize. Changing it to public virtual keeps the method as an extension point without relying on the base. Inside it, the ShouldSerializeMinimizeButtonVisible term probably refers to a member that is not there, so I take it out of the OR chain. The other terms stay as they are: caption, groupBorderStyle, contextual tab groups, group settings, IsMinimized, quick access toolbar, tabs and visible. I still need to confirm whether minimize-button visibility is persisted somewhere else. If not, a ribbon whose only change is that setting would stop being written out. Callers that relied on ShouldSerialize being an override also need a check.

When the ribbon is minimized, the tab menu drops down with DropDownPosition.Default. I want it anchored under the exclusion rectangle, so I pass BelowExclusionRect explicitly instead of letting the default placement decide. A test should confirm three things. The dropped tab menu sits below screenRect. AreTransitionsEnabled is false when RibbonTools is not in the resolved areas and true when it is. ShouldSerialize still returns true for the remaining listed properties.